Filtering a string down to alphanumerics plus an allowed set of special characters sometimes reports "nothing removed" when characters were in fact dropped. For "a-b_c" with '_' allowed, the result is "ab_c", yet the return says no removal happened. Callers need the flag to be true whenever anything was dropped.

Right now, for each non-alphanumeric character the loop sets ret to true. If the character is then found in spezChars, it is appended and ret is reset to false. So the flag only reflects the outcome of the most recent special character. A kept '_' that comes after a dropped '-' wipes out the earlier removal. This is probably what Ranges.RemoveNotAnumeric returns, and callers likely rely on it to know whether the string changed.

I want a kept character to leave the flag as it was. Before setting ret to true, I capture its value, and on a match I restore that value instead of writing false. That makes removals sticky. Once a character has been dropped, no later kept special character can clear the flag. A string made only of allowed characters still reports false. A test should cover "a-b_c" with '_' allowed and expect true and "ab_c".